Across the TalvaTro code, Ray status codes appear as raw hex literals such as 0x80040001u and 0x00040000u. DeleteWaypointFromGroup is one of the places that does this. This makes the success and failure checks hard to read, and a mistyped value would be easy to miss. We want every status comparison and assignment written in terms of the project's named Ray constants, with behaviour left exactly as it is now.

DeleteWaypointFromGroup starts its result at 0x80040001u, the generic failure code. It looks up the waypoint and then the group with GetRayObjectByGUID, and checks each result against 0x00040000u, the success code. It checks the group out with CheckOutRayObjectByGUID and compares against the same success literal. In the else branch it sets the result back to 0x80040001u. One or both of these literals also show up in the client delete, add and check-out paths, in the error-message switch and in CWM_Confirm's constructor. The goal is to use RayConst.E_RAY_FAIL and RayConst.S_RAY_OK everywhere, so that one definition carries the meaning.

The change has to be purely mechanical. The constants must hold exactly these uint values, or every success check silently flips. They must also stay const, because GetRayMessageErrorMessage uses them as case labels and compares errCode against S_RAY_OK with a greater-than test. I also keep the control flow untouched, including the reuse of rayObj for both lookups. A test should pin the numeric values of S_RAY_OK and E_RAY_FAIL. It should also check that DeleteWaypointFromGroup returns the same codes as before for a missing waypoint, a missing group and a successful removal.